In the config package, the configuration manager logs events through constants with meaningless names like SystemEventLog.bwd, bwe and bwf, and builds display strings with ConfigurationUtils.a. From the call site alone, nobody can tell which event is logged or what the helper produces. Callers should use descriptive names for the configuration changed, created and deleted events and for the scope-and-name display helper.

Right now this class logs three events through opaque constants. SystemEventLog.bwd is used when keys change, with the single key quoted and several keys logged as a list. bwe is used when a configuration is created. bwf is used when a node that exists under rootForScope is removed. Both of the last two format their argument with ConfigurationUtils.a(scope, name). The same renaming is happening in the rest of the codebase: a class implementing Configuration uses the new helper name in its toString, NodeRestarter uses ServerRestarted, and the message bundle is referenced as MSG. So this file only needs to follow along with ConfigurationChanged, ConfigurationCreated, ConfigurationDeleted and toDisplayString. I keep the arguments, the quoting rule and the deferred flush through the common pool exactly as they are.

The other event-log classes look up the message key "eventlog." plus the constant name. If SystemEventLog does the same, renaming these constants changes which resource keys they resolve, so the message bundle probably needs matching entries. I still need to check that. A test should log each of the three events and confirm that the rendered message text is not a missing-key fallback and that the scope/name string matches what toString produces.